Loading a PLU whose name and font lines come from the article editor goes wrong: the editor ends every line with "\n", so the name string built for the scale gets an extra, empty line at the end. What is wanted is for such a name to load cleanly and read back from the scale as the same text, with no trailing line.

GetNameString splits NameStr and FontStr on "\n" with StringSplitOptions.None. For each name line it writes a font byte, a length byte and the 1251 bytes, ending each line with 0x0D and the last one with 0x0C. A name like "C1 Apple\nGolden\n" therefore splits into three parts, the last one empty, so the scale gets an extra empty line. The fonts "30\n15\n" also gain an empty last entry, and that entry probably fails the rule that each font is a number below the table length.

I'll trim trailing '\n' from both strings before splitting. Dropping every empty entry instead would also remove deliberate blank lines in the middle of a name, which I want to keep. A name that is only "\n" trims to the empty string, and splitting that still gives one empty line, the same as an empty name does now. I'll update the summary to say that a trailing "\n" is not its own line. A test should load such a PLU, expect no load error and the right price, and read the name back as "C1 Apple\nGolden".